Saving the profile gives no sign of whether it worked. When the backend rejects the save, for example while storing contact details during date acceptance, the app carries on as if the save succeeded. The caller needs to know about a failed save so it can tell the user instead of silently losing the data.

Today SaveProfile in this service returns a plain Task. It builds the ProfileEndpoint client through RestService.For, sends whatever DataProvider.UserProfile holds, and catches any exception only to write it to the console. A caller awaiting it therefore cannot tell success from failure. The date acceptance flow awaits it after collecting contact info, and that flow is where I want to show an alert for a failed save. I will return Task<bool>: false from the catch block, true after the try. This matches how DeleteUserProfile is already consumed as a success flag. I prefer it to rethrowing, because other callers probably await SaveProfile without a handler and would then start failing.

Existing call sites that just await the call still compile, because the bool is discarded. Even so, I should look at each one to decide whether it should react to a false result. The doc comment needs to say that failures now return false. A test should make the POST to the userprofile endpoint fail, then check that the contact-save error alert appears and that the payment-declined alert does not.